Printing a credit note on the 4-inch regional-language layout with MRP does not work properly. The printer setting is 4Inch, Regional Language, MRP on. The MRP and rate totals beside the weight, and the per-slab IGST amounts, are read from the wrong places in the product grid. The print can show wrong figures or fail partway, with or without IGST ticked. Saving such a note and answering Yes to the print prompt should produce a page with correct totals. No message box other than the print prompt should appear.

The print handler adds up two totals over every row of SaleBill1_Grid. mrpTotal multiplies the value in cell 1 by cell 7. rt multiplies cell 2 by cell 7. The rt total is then drawn beside the weight. In the GST branch, it reads the IGST percentage from cell 20 as a string and compares it with "0", "5", "12", "18" and "28". Each match adds cell 21 to the matching igst bucket. For the zero slab it also adds the "taxable" cell, which is already looked up by name.

The problem is that these cells are picked by position. Positions 1, 2, 20 and 21 hold the MRP rate, price, IGST percentage and IGST amount only if this grid's columns sit in exactly that order. This grid probably does not match that order. If cell 20 is not the percentage column, its value may be null, and calling ToString on it throws inside the print handler. If it holds some other text, the row falls through to the else branch. That branch raises a modal message box for each unmatched row and pauses printing. Cells 1 and 2 may hold something that is not the MRP or the price, which gives wrong totals or a conversion failure.

I could renumber the indexes to fit the current column order. That would break again the next time a column is added or moved in the designer. The grid's column names are what actually identify the data. The same loop already reads "taxable" by name. So I look up "mrprate", "Price", "igstperc" and "igstamount" by name instead. I still need to confirm those names exactly match the designer's column names. A missing name would throw rather than quietly read the wrong cell. That is at least a loud failure, but a test should catch it. The quantity factor, cell 7, stays positional for now. Whether it is really the quantity in this grid still needs a look, because a wrong cell there would also skew both totals.

The comments explain the totals with a worked example. Two rows of (50, 45, 2) and (20, 18, 1) give mrpTotal 120 and rt 108. They also say that the figure printed beside the weight is the column-2 sum. I reword them to say mrprate and Price, so they match the code. The arithmetic in the example does not change. The note about a percentage like "05" matching no slab still describes the else branch accurately, so I leave it.

Edge cases: with IGST unchecked, the IGST percentage cells may be empty or "0". That depends on how the row is filled, so both states need to go through the print path. A value such as "5.00" instead of "5" would still miss every slab. That is outside this change, but I should check what the grid actually stores. Grids with no rows just give zero totals.

The test suite's credit note helper should be generalised beyond the DotMatrix layout. It should let a test choose the PrintDocument field, the printer size, the print type, the mrp flag and the IGST checkbox. A theory over IGST off and on should then save a note on the 4Inch, Regional Language, MRP-on setting, printing through the Print4InchMrpTamil document into a preview. It should assert that a page comes back. It should also assert that the only message is "Do you want credit note print.. ", which proves no slab-mismatch box or error dialog appeared. The existing DotMatrix tests need to call the renamed helper with its defaults.